When someone's "has joined the room!" notice arrives on the chat channel I currently have selected (for example the SE country room), the chat view doesn't show it cleanly next to the earlier messages. The notice should appear exactly once, alongside the existing messages, so the room history stays readable.

Right now, when messages arrive on any channel other than Global, `ChatRoom` checks whether the last one is a join notice ("[00FF00]has joined the room!") or a leave notice ("[FF0000]has left the room!"). If it is, it immediately calls `chatView.LoadChat` under `selectedChannelName`. The selected channel's batch is then loaded again further down. So when the notice lands on the channel that is already selected, the view is loaded twice for the same batch, which probably leaves the notice duplicated or the rows out of step.

I'll keep the early load only for notices on a channel other than the selected one, by adding `channelName != selectedChannelName` to that condition. The selected channel's messages then go through the normal load path alone. Dropping the early branch entirely would change what happens for notices on other channels, so I'm keeping this change narrow. I'll also update the comment to describe the new behaviour.

The test should stay in the SE room and send a join notice on SE through `DoSend`. After settling, it should assert that the rows are exactly the join notice followed by the earlier "hej" message, with nothing duplicated.